The phone client proxy can only fetch a user's whole call journal. To keep its local call journal current, it needs the calls, faxes and voice messages that changed since a given time, optionally limited to new ones. A full journal is returned when no earlier time is given. Without this, the client has to re-download and re-merge everything each time it synchronises.

Today the service contract interface IPhoneClientFacade exposes GetCallJournal(userId), which returns an IpPbx CallJournal and has no notion of "changed since" or "only new". The server side probably already offers a delta-style call journal operation, but the client contract does not declare it, so nothing in the proxy layer can reach it. I'm adding GetCallJournalInternal(int userId, bool onlyNew, DateTime lastModified) to the contract. It returns TCallJournalData and uses the same tempuri action/reply naming, the same TException fault contract and the same ProtectionLevel.None as its neighbours. That way the generated client and fault mapping behave like every other operation. I'm not overloading GetCallJournal because WCF contracts can't overload operation names, and I'm not changing its signature because existing callers depend on it.

Other pieces have to change with it. The generated PhoneClientFacadeClient needs a pass-through method. The PhoneClient proxy needs an internal wrapper that takes a call context, converts exceptions through SSoapException.getException, and releases the context in finally. The action strings must match the server exactly, or calls fail at dispatch. A test should show that DateTime.MinValue returns the full journal, that a later lastModified returns only changes after it, and that onlyNew filters as expected.